The shapes window redraws its whole grid image every time it is activated. Each redraw leaks the old picture, the drawing surface, the bitmap and the pens, so GDI resources pile up as the user switches windows. When the main form holds no samples, activating the window should draw nothing and keep the current picture.

Right now Form2_Activated draws only when Owner casts to a Form1. It builds a Graphics on a bitmap and draws with penR, penLG, penG, penB and penB1. Then it gives pictureBox1 a copy of that bitmap. The image it replaces is never disposed, and neither are the graphics, the source bitmap or the pens. Because activation happens often, these GDI handles build up. So I'll dispose the previous pictureBox1.Image before I assign the new copy. The picture box owns only the copy, which means I can free the source bitmap, the graphics and all the pens at the end of the block. Wrapping everything in using blocks would also work, but it would re-indent the whole drawing routine. Explicit Dispose calls at the end keep the edit small.

I'm also adding a guard so the routine draws only when MyForm.Sample.Count is above zero. The comment above it needs updating to say that too. The plot form needs the same treatment, since it guards the same way and its drawing objects still need disposing. A test should activate twice and confirm that the earlier image becomes unusable, meaning Width throws ArgumentException. It should then clear the samples through the New menu item and check that activating again doesn't fail.